Our views bind with the OneWayToSource, AggressiveTargetToSource and FromSource modes, but those bindings never update once created: source changes do not reach the view, and AggressiveTargetToSource edits are not written back. They should behave as the views expect.

Right now the LegacyBinding constructor listens on the source only when the mode is TwoWay or OneWay, and listens on the target only for TwoWay. Any other mode gets no change handlers at all. Bindings using the three modes the views rely on therefore act like OneTime and go stale. By how the views use them, all three carry values from source to target, as OneWay does. AggressiveTargetToSource also writes target changes back, as TwoWay does.

For the source side I would rather write "anything but OneTime" than grow a list of allowed modes. OneTime is the only mode that should never listen. The catch is that any mode added later will listen on the source by default. The target side stays an explicit opt-in, so only TwoWay and AggressiveTargetToSource push target edits to the source. The error-info handlers are attached before this, whatever the mode, so they are unaffected.

A test should cover each mode. For every mode except OneTime, a source change must update the target. A target change must update the source only for TwoWay and AggressiveTargetToSource. OneTime must not react to either side.